The draw routine in the racer game uses cryptic local names, `a` for the list of player entities and `fc` for the running total of faction entities. This makes the life-quad ordering and the entity tally hard to follow. Rename these locals to descriptive names so the code reads clearly, without changing any rendering behaviour.

In the draw code, after `Bullets.Draw(camera)`, a list named `a` collects each player's `Entity` cast to `PlayerEntity`. It is sorted by descending `Position.Z` so farther life quads draw first, and then each `LifeQuad` is drawn. Next, an int named `fc` sums `FactionEntities.Count` across `Faction.Factions`. Neither name says what it holds. I'll rename `a` to `playerEntities` and `fc` to `entityCount`. The names describe the contents, and `entityCount` makes clear it is a total across all factions, not a count of factions.

This is a pure rename. The sort delegate, its comparison logic and the draw order stay exactly as they are. Every use of `fc` further down the method, probably in the text drawn by the `spriteBatch` block that follows, still needs checking and updating in the same edit. Otherwise the build breaks or a stale name is left behind. Nothing outside this method should be affected because both are locals, and a successful compile plus unchanged on-screen output is enough to verify it.